Clear out redundant verbosity in the ParameterSliders add-in: drop explicit delegate wrappers, needless casts, explicit generic arguments the compiler can infer, and one-use temporary variables. The code should read more simply while behaving exactly as it does now.

In OnStartup, ApplicationClosing is subscribed through an explicitly constructed EventHandler of ApplicationClosingEventArgs wrapping this.AppClosing. Method group conversion gives the same delegate, so plain `+= this.AppClosing` is enough. Where the window is shown, the code keeps the current Process and its MainWindowHandle in two locals that are each used once, only to set helper.Owner. Assigning Process.GetCurrentProcess().MainWindowHandle directly keeps the same owner and removes the noise. The comment about the floating window staying over Revit still applies unchanged.

The same cleanup belongs in other files. The (double) cast on AsDouble(p).Value goes, and the explicit type argument on ElementAt goes in both request handlers, since inference yields the same type. None of this should change behaviour. The checks are that everything compiles, the window still opens owned by the Revit main window, and it still closes when Revit shuts down.